Tweener.Begin always starts a tween playing forward. A caller who wants the tween to start reversed, from its end, has to call AddComponent, Init and the reversed play step by hand. Rotation tweens are also tied to local euler angles, so an object cannot be turned to a world-space orientation under a rotated parent. Both choices should be available on the existing calls. Current callers must keep working unchanged.

Begin does three things: AddComponent, then Init, then Play. Stopping other tweeners first is optional through stopOthers. Tweener already has PlayReversed, so the only thing missing is a way to pick between the two play calls from Begin. I'll add a trailing optional parameter, playForward, defaulting to true. Existing calls and the named-argument style stay valid, and the false case calls PlayReversed. The summary comment should say that false plays from the end.

Rotation reads _transform.localEulerAngles for the start value and writes localEulerAngles in its setter. A world-space target is meaningless there whenever the parent is rotated. I'll add a trailing optional parameter, local, defaulting to true. The setter branches to eulerAngles when local is false. The start vector must come from the same space, otherwise the interpolation would jump on its first frame. I'll read the start once into a local and pass it to both Vector3AngleInterpolator and Vector3Interpolator, so shortestDistance still works either way.

The single-axis helpers, like the z-rotation one, still build their target from localEulerAngles and call Rotation with the default, so they stay local. Adding world variants of those would be extra surface with no caller yet. The camera rotation in the graph player can spell out playForward: true and local: true to make its intent explicit. Tests should pin down a few things. Begin with playForward false should start reversed. A world rotation under a rotated parent should end at the requested eulerAngles. The first frame should not jump.